The scenes the test host builds for the district and BPM levels do not behave like the real ones. Code that looks up the main camera finds none, because neither level's camera is marked as the main camera. In the district, taps land on the camera rig's bounding box or the firebug spawner's capsule instead of the objects under them. On a portrait screen the firebugs orbit partly out of view. The built scenes should have a findable main camera, let taps reach real targets and keep the orbiting firebugs on screen.

Today the district setup creates a `DistrictCamera` rig with a `BoxCollider` and an orthographic `Camera` child that has no tag. The BPM setup creates a `MainCamera` object whose tag is not set. Unity's `Camera.main` looks cameras up by the "MainCamera" tag, so any game code that relies on it probably gets null in both levels. I tag the district `Camera` child and give the BPM object the tag at construction.

The rig's box and the swirl spawner's capsule exist only to give sizes. Their objects still sit on the default layer, so a tap's raycast can hit them before the thing the player means, and the rig's box likely wraps much of the district. Removing the colliders or disabling them would probably lose the sizes the game reads from them. Making them triggers depends on the project's query-hits-triggers setting. Putting both objects on the built-in "Ignore Raycast" layer keeps the colliders intact and leaves them out of default raycasts. The layer is set on the objects only, not their children. The `Firebug` template under the spawner should stay hittable, but I still need to check that `CreateChild` does not copy the parent's layer.

The capsule radius sets the firebug orbit. At 10 the orbit leaves the orthographic view on a portrait screen. I drop it to 6, which with the spawner's offset of about 5 should stay visible. A test should check that `Camera.main` is non-null in both levels, that a tap on a firebug reaches it and not the rig or spawner, and that the orbit stays on screen in portrait.